When the map orientation is set to next-station-up and no navigation has been started since launch, pressing "centre on location" fails: the code reads a navigation manager that does not exist yet. The map should instead fall back to north-up in that case and still centre on the current GPS position, exactly as it does for the other orientations.

In the location manager's centring code, the view direction is computed from the map orientation setting. HeadingUp uses the course over ground. NextStationUp calls `_naviManager.GetVirtualTargetAngle()` unconditionally. Normal leaves the direction at 0. `_naviManager` is only set once navigation begins, so with NextStationUp and no navigation it is null. That probably throws a null reference before `ViewDirection` is set and before the map is recentred. The comment says RoutePointer "needs a NaviManager", but nothing in the code guarantees one exists. I'll use a null-conditional call with a fallback of 0.0f, which means north up. That matches the Normal behaviour, and the user still gets centred instead of an error. Another option is to hide or disable the next-station orientation until navigation exists. That would be more invasive, and the setting is persisted, so it can already be active at start. I'll update the comment to say it is north up until a NaviManager exists.

The test sets `_naviManager` to null through reflection and switches the setting to NextStationUp. It starts the simulated GPS at 49 N, 8 E and moves the map centre far away, to (20, 20). Then it runs `CenterLocatonCommand` and asserts that the centre lies within 5% of the map detail height of the location. It must restore the orientation, the GPS state and the original navigation manager in a finally block, so that later tests are not affected.